The gem-shop gift window can throw a null reference and break when there is nothing to show. This happens when the tier list is empty, or when no bottom offer exists. In those cases the window should still open cleanly. The tier page and upcoming-sell filtering should be skipped, and the bottom voucher button should stay hidden, so players never hit an error screen in the shop.

In the tier-selection path, when the loop never calls SetIniteViewData, m_ConfSell is still null. The code then falls back to the last tier using m_DGiftInfos[GiftCount - 1]. If GiftCount is 0, that index is -1 and the lookup fails. So I'll guard the fallback with GiftCount > 0. The filter over willOpenSellSnList comes later and dereferences m_ConfSell.group. If the fallback is skipped, m_ConfSell can still be null there, so that condition needs its own null check. With no selected tier, no upcoming sell matches and sellSnList stays empty. That is the behaviour I want, and it is better than bailing out of the whole method, which might skip other setup that follows.

Separately, the voucher-button update runs after UpdateBottomInfo and reads _ShopGemsItemBottom.sellType directly. When there is no bottom item, that read fails. The simplest correct result is to hide GameButton_VoucherBuy_Bottom and return early, because without a bottom offer there is nothing to pay for with a voucher. I still need to check whether UpdateBottomInfo itself handles a null bottom item. Tests should open the window with zero gift tiers and confirm there is no exception, sellSnList is empty and nothing is left selected. They should also open it with no bottom item and check that the voucher button is inactive.